The folder-permission window and the secure-document window are hard to read in a few places because of poor local names. The back-reference from each PermissionUser row to its window is called `super`, a word that implies inheritance when it is really just the owning window. The sorted list of users is held in `output` and looped over as `outPut`. The parenthesis positions used to split "Name (ID)" are `index1` and `index2`. I want these renamed to say what they hold, with no change in behavior, and the two windows kept consistent with each other.

In both windows, PermissionUser keeps a reference to its parent window in a private field named `super`. Its Items property returns that window's shared Users collection. The user list is built by sorting `tmpUsers` into an array called `output`, and a loop variable `outPut` adds each entry to Users. The combo text handler splits "Name (ID)" using `index1` and `index2` from LastIndexOf on '(' and ')'. It returns early if either is -1. Otherwise it takes the name from SubstringEx(0, index1 - 1) and the ID from SubstringEx(index1 + 1, index2). None of these names is wrong, but `super` reads like base-class access, and `output`/`outPut` differ only by case.

I'll rename `super` to `window`, `output` to `sortedUsers`, the loop variable to `user`, and the indices to `openParen` and `closeParen`. The explanatory comment that mentions `index1 - 1` has to change too, so it stays accurate. The local `user` in the sort loop doesn't clash with the `user` in the text handler, because they are in different methods. I'm not changing the SubstringEx arguments, the -1 guard or the ordering, and I'm not merging the two duplicated blocks into a shared helper. That would be a larger refactor than a naming cleanup.

Both windows carry the same pattern, so I'll apply identical renames to each. The private field is not referenced outside its class. Every piece touched is private or local, so no bindings or callers should need updating, though the XAML is probably worth a quick look. A test would pin down that "Kim (kim01)" still yields name "Kim" and ID "kim01". It would also check that Users stays sorted.